Three things in the single-player race and career screens misbehave. First, holding the joystick for the back camera: the back view eases in but its attached script never starts. While it is held, the race sequence can move on to shots with no script, and past its last shot, which breaks the camera instead of simply staying put. Second, drafting behind two horses in a row: the first cap ends the second one early, and when a cap ends the horse keeps the capped speed until something else recomputes it. Third, the career screen labels every count "Won:". Place and show counts should read as what they are.

In RaceCameraController, ProceedToNext increments the index and returns once it reaches the last entry, but it leaves the index free to climb past it. Every later call pushes it further, so when the joystick is let go and the controller goes back to the sequence, it probably looks up an entry that does not exist. The method also decides whether to enable a script by looking at currentCameraPlacement.scriptToExecute, then enables cameraPlacements[index].scriptToExecute. While the back view is held, currentCameraPlacement is the back view. So a sequence shot with a null script gets dereferenced. Separately, the interpolation path parents the camera after the ease-in but never enables the placement's script, so the back view's script stays off. I will clamp the index to the last entry, check the same placement whose script I enable, and enable the current placement's script once interpolation finishes. MultiplayerRaceCameraController has the same shape and gets the same treatment, clamping to its own bound.

For drafting, RacerController schedules RemoveSpeedOveride three seconds after each override without cancelling the earlier one. The first call therefore clears the second cap early. RemoveSpeedOveride only zeroes overallOverideSpeed, so the speed stays capped until the next recompute. I will cancel any pending invoke before scheduling, so the cap lasts three seconds from the latest one. When the race has started, RemoveSpeedOveride will call UpdateSpeed directly. That way the horse gets its own speed back as soon as the cap ends.

CareerController builds all three labels with "Won: ". Place and show should say "Place: " and "Show: ". The existing career test asserts "Won: 2" for racePlace, so that expectation becomes "Place: 2".

For the camera, a test should disable the back view's script and null every shot's script. Then it holds the joystick, lets the ease-in run, and asserts the back script is enabled. It calls ProceedToNext one time more than there are shots, releases, and after a few seconds expects the back script disabled with no exception. For drafting, after skipping the intro, the test records the player's own speed and draws behind one AI. Two seconds later it draws behind another and records that horse's speed times 0.9 as the expected cap. At 1.5 seconds after the second draft, which is past three seconds from the first, UpdateSpeed should still give the cap. Two seconds later, with no manual recompute, the speed should match the recorded value. That last check probably relies on the player's own speed staying steady over those seconds, which I should keep in mind if it turns flaky.